When a carrier or employee finishes a dock commitment and taps Done, they end up on the driver's stop details page or the on-duty map instead of their own persona's stop page. Done should bring carriers and employees back to their own stop details page. Drivers should keep their current behaviour.

Right now the Done handler in this shared common view model, after the connectivity check, only looks at Config.IsCreateDockFromStopDetail. If it is set, pageName becomes StopDetailsPage; otherwise it falls through to the on-duty map. That logic assumes a driver. Carriers and employees use this same flow from their own persona pages, so they get sent to driver screens.

I'll branch on Config.UserType first. Carrier resolves CarrierStopDetailsPage and Employee resolves EmployeeStopDetailsPage. Every other type keeps the existing flag check, so drivers see no change. I could reuse the IsCreateDockFromStopDetail flag for the personas, but it carries no persona information, so user type is the right key. Adding UserType means this file needs TransApp.Base.Enums imported. I also need to check that both persona pages are registered with IocHelper. The slot pages now also record TappedSlot, and that is probably handled separately. A test should set each UserType, plus a driver with the flag on and off, and check which page Done resolves.